The estimation workbook window is hard to read and debug. Simple things like reading a contract's vessel id, getting a sheet from its view model, counting voyage ports, reading the window title, showing a ribbon item or opening the save-new window and workbook control dialog all go through small helper classes with unclear names. Stepping through the code means jumping into those helpers just to find one property read. I want these places to read and set the real properties and call the real constructors and methods directly, with exactly the same behaviour, including how missing contracts, sheets and options are handled.

Today, the vessel check in the load-contract logic gets the contract's vessel id through InstanceHolder032.GetVesselId and the vessel data through InstanceHolder033.GetVesselData. Both are given the key from ContractAccountKeyGetter. HasTooManyPorts gets its sheet through SingletonHolder172.GetSheet and counts existing ports through InstanceHolder034 and SelfHolder191. The option-port counter uses InstanceHolder037 and InstanceHolder038 to reach the delivery and redelivery ports. The window title, the ribbon visibility toggles, the save-new window and the workbook control dialog each have a helper of their own too. None of these helpers adds a rule that shows up at the call site, so a reader has to open each one to learn that it is one property access.

I plan to replace each call with what it stands for. The key's VesselId and Vessel, the sheet view model's Sheet, the voyage sheet's PortSection.Ports, the option's DeliveryPort and RedeliveryPort, and this.Title all become direct reads. bbiBunkerIndex.IsVisible and bbiWeather.IsVisible become direct assignments. SaveNewWindow.Load and new WorkbookControlDialog become direct calls. The count added to the port total should call the static counting method further down in this class, probably WorkbookWindow.CountOptionalPorts, instead of going through InstanceHolder035. I am leaving ConstantProvider, ContractAccountKeyGetter, InstanceHolder036.GetOption and the sheet id and name helpers alone. Those wrap more than a bare member, or they touch more call sites than this cleanup is meant to cover. The other controls being tidied the same way follow the same rule: inline only where the helper is an obvious member access.

The main risk is null handling. The vessel getters probably tolerate a null key, since the code tests the result with HasValue or compares it with null. So I use the null-conditional operator on the key, which gives null for the id and the data when there is no key. The same goes for sheetVM?.Sheet and for GetOption(...)?.DeliveryPort and ?.RedeliveryPort. That keeps the existing path in which a missing sheet or option leads to an early return, and a missing contract id counts as a mismatch in the final sheetId == contractId comparison. The port count in HasTooManyPorts does not use a null-conditional on PortSection. That is fine only if a VoyageSheet always has a port section, and I still need to check whether the old helper guarded against that.

The arithmetic must stay the same. It is the existing port count plus ConstantProvider.IntConstantProvider(2) plus the contract's optional ports, compared with ConstantProvider.IntConstantProvider(50) using a strict greater-than. I keep the expression in the same shape and only change how each operand is fetched.

The save-new window call collapses into one line with the same arguments. These are the name from SaveNewNameProvider, the sheet index with its fallback to DefaultSheetIndexProvider, and the startup location built from ConstantProvider.IntConstantProvider(2). The visibility handlers still set IsVisible to ConstantProvider.IntConstantProvider(1) != 0, so the value they write does not change.

Tests should pin down several cases. HasTooManyPorts should be checked just below, at and above the limit, and with a sheet that is not a VoyageSheet or a view model with no sheet. The vessel-match logic needs a null contract key, a key without a vessel id, and matching and differing ids. The optional-port counter needs a null option, only a delivery port, and both delivery and redelivery ports. GetDisplayName should still return the title unchanged unless it equals the special resource string.